The draft-flight test names start with codes like "J1_J2_J5_J6_" and "J4_" that mean nothing to someone reading test output or the code. The tests should be named only for the behaviour they check, so that a failure explains itself.

In this test class, two xUnit [Fact] methods carry prefixes such as J1_J2_J5_J6_ and J4_ in front of an otherwise descriptive name. What those codes refer to is unclear from the code itself, and in a test runner they only add noise. The rest of each name already describes the behaviour: saving a draft, loading it back and listing it as recent, and writing a shared draft to the outbox together with its attachment. So I drop the prefixes and keep the descriptive part exactly as it is.

I could instead move the codes into a trait or a comment, but nothing in the code explains them, so I leave them out. The test bodies stay unchanged, so behaviour and coverage stay the same. I still need to check whether any filter, CI configuration or other test class in the project refers to these methods by their old names, and whether other tests use the same prefix pattern and should be renamed the same way.